The counselor's ladder check can crash. It reads the count of event ladders straight from the events calendar, but that lookup can come back with nothing at all, for example when there is no calendar or for a ladder kind the calendar doesn't sort. When that happens, the check throws instead of just reporting that there are no ladders, which can break the counselor's run of checks. The check should treat a missing result like an empty one. Several comments in the same manager also name boosts or buildings that the code does not actually use, and they should be corrected.

In `CheckLaddersAvailable`, the counselor calls `Game.State.EventsCalendarManager.GetLadders(LadderTimeKind.Event)` and reads `.Count` on the result with no guard. As I understand `GetLadders`, it returns null rather than an empty list for the kinds it doesn't sort, and `Event` is one of them. It also returns null when there is no calendar. In those cases `.Count` throws a null reference, so this check fails hard when it should simply answer "no".

I'll fix this at the call site. I'll hold the result in a local and return true only if it is non-null and has a positive `Count`. I'll also leave a short comment saying why null is expected here. The other option is to make `GetLadders` always return an empty list. That changes a shared API, and other callers probably tell null apart from empty, so I'd have to check each of them first. The local guard keeps the change small. One consequence needs a look: if `Event` really is never sorted, this check will always report no ladders. Whether `Event` ought to be sorted is a separate question from stopping the crash.

While I'm in this manager, I'll correct comments that name the wrong things. `CheckMarchAvailable` compares against `BoostKind.MarchesNumberValue`, not a "MaxMarchAmount" boost. The beast-size check uses `BeastsMaxAliveNumberValue`, not "BeastArmyMaxSize". The equipment tier caps are `SetTierUnlock` and `ItemTierUnlock`, not "EquipmentSetMaxTier" and "EquipmentMaxLevel". The gem fusion check casts `GemMaxFuseRarityValue`, not "GemMaxRarityKind". The crafting comment should name the Forge rather than "CraftHouse"; I still need to confirm that the building check just above it really looks for the Forge. None of these comment edits change behaviour. The comparisons themselves stay as they are: strictly greater for marches and beasts, and less-than for set tiers.

A test should cover three cases for the ladder check. When `GetLadders` returns null, the check returns false and does not throw. When it returns an empty list, the result is false. When it returns a list with at least one ladder, the result is true. Nothing outside this method needs to change for the fix.